Saved error images can end up with the same file name at different times of day. The time part of the name joins hour, minute and second with no padding, so 1:11:5 and 11:1:5 both come out as "1115", and one file can silently overwrite another. Each time of day should give its own name. Separately, the image-writing helpers are meant to always release the image they are handed, but when the write fails the image is never released and the memory leaks.

Where the file name is built, hour, minute and second are taken from DateTime.Now with a plain ToString and concatenated into handtime, which then becomes mNum. Without padding, a one-digit field shifts everything after it, so distinct times collapse to the same string. The comment already names the problem and gives 1:11:5 and 11:1:5 as a clash. Formatting each field with "00" fixes the length at two digits, so the name is always six digits and maps to one time of day: "011105" versus "110105". I keep the empty separator because names built this way may already be relied on elsewhere, and I update the comment to match. Each field still comes from its own DateTime.Now read, which I leave as it is. Whatever uses mNum2 probably needs a look as well.

Write_Err_Image and Write_Err_Image1 call HOperatorSet.WriteImage and then ho_Image.Dispose. If WriteImage throws, for example on a bad path or format, Dispose never runs. The comment says outright that ownership passes to the method, so the image should be released on every path. Wrapping the write in try and putting Dispose in finally does that and still lets the exception reach the caller. The other option, catching and swallowing the error, would hide failed saves, so I don't use it.

A test should check that the padded name comes out as "011105" for 1:11:5 and "110105" for 11:1:5. It should also check that the image is disposed when WriteImage throws, and that the exception still propagates.